When a match reaches full time, only the second car is properly shut down. The first car's drivetrain is never allowed to stall, its rpm is never zeroed and its power is never cut, so it can keep its engine running on the podium. Both cars should end the match with their engines off.

In MatchMgr, the end-of-match and podium setup code stops the wheels of both car1Transform and car2Transform. The Drivetrain handling, though, looks copy-pasted. canStall is set on car2Transform twice, rpm is zeroed on car2Transform twice, and maxPower is zeroed on car2Transform twice. car1's Drivetrain is never touched, so the first car's engine stays live after full time. The evident intent is one statement per car, so the fix is to point the first of each duplicated pair at car1Transform. I won't fold this into a loop or helper, because the rest of the block already handles the two cars with parallel statements, and keeping that pattern keeps the fix minimal.

A test should run a match to full time, let the podium sequence play out, and then assert that maxPower on both cars' Drivetrains is 0. Checking car1 is what pins this fix. It should also confirm that no engine errors were logged. The test harness probably needs to build nested game components, such as the Drivetrain parts, so that these calls don't fail.